The container's pH and its "empty liquid" and "empty solid" actions choose entries by the wrong states. Gases and solids count toward H and OH and get wiped when the liquid is emptied. Real liquid entries are ignored. Solids are matched by a different, overlapping set. These should agree with how pouring sees liquids and solids, so pH is right and each clear removes only its own phase.

Right now the H/OH loop and ClearLiquid both match wutai against a fixed set of four values: "气态", "固态", "wutai_3" and "wutai_4". The solid-clearing method matches "固态" or "wutai_5". So gas and solid entries feed the ion totals. "固态" is emptied by both clears. Any liquid state outside those literals is never counted or cleared. The states look like families ("yeti…" for liquids, "guti…" for solids), and pouring probably classifies them by prefix. I'll make all three places test wutai.StartsWith("yeti") or StartsWith("guti") so they match pouring, rather than extend the literal lists, which would drift again as states are added. The two prefixes don't overlap, so no entry is emptied by both clears. The clears still zero yp_zhiliang and yp_tiji in place and keep the slot. One thing to check is whether wutai can ever be null, since StartsWith would throw where the equality tests didn't.

In the panel, reactant and product names are cut at the last state bracket with Substring and LastIndexOf. That throws when a name has no bracket. I'll route those names through ChemKernel.yp_chem_sign, which cuts the same way and shows a bracketless name whole. Tests should pin three things: pH counts only yeti entries, each clear empties only its own phase, and a name without a bracket displays without error.